When a registry scan is stopped partway, its scan item is still marked Complete with status OK, and OnStopped seems to be raised a second time on top of the one Stop raises. A root key that is not found also ends up marked Complete. One subkey that cannot be opened ends the scan of all its remaining siblings, and opened subkeys are never closed. A stopped or failed scan should stay incomplete, OnStopped should fire exactly once, and one unreadable subkey should not hide its siblings.

Right now, after Do_ScanRegKey walks the tree, the method writes ScanStop and then always writes Complete true and Status OK and calls Do_OnStopped. Stop has probably already raised OnStopped and cleared mRunning, so a stopped scan is reported as finished and the event fires twice. My fix is to check mRunning once the walk returns. If Stop ended the scan, I return without touching Complete or OnStopped. If not, I clear mRunning myself and then raise OnStopped. I also only write Complete and Status when mRootKey is not null. A missing root key was already reported through OnError, and marking it OK would hide that. The file-system scanner has the same end-of-scan flaw and needs the same guard so both behave alike.

In the recursive walk, each subkey comes from mKey.OpenSubKey inside the foreach and goes straight into the recursive call. If OpenSubKey throws, the outer catch for the whole key handles it, so the remaining siblings are skipped. The subkey handle is also never disposed. I give each subkey its own try/catch that reports through Do_OnError, and wrap the open in a using so the key is closed after its subtree. A subkey that vanished still comes back null, and the failure happens inside its own recursive call, so the siblings continue. The existing comment about that being caught "below" and ending the siblings is wrong now and has to be rewritten.

A test should run both scanners with and without calling Stop from OnNotification. It should assert that Running is false afterwards, that OnStopped fired exactly once per scanner, and that Complete on each enabled Config_ScanItem equals the opposite of whether Stop was called.